The ponies screen's reveal context can only be built for a single diorama placed on a fresh, standalone "PoniesScreen" object. A scene that already holds its own dioramas, such as the saddlebag ponies tab, cannot get a reveal wired beside them. It needs one so tests can follow the mystery box flow through to the ponies screen's reveal.

Right now `Reveal(PonyScrollDataItem)` creates a "PoniesScreen" object, builds the dioramas' item manager on it, adds the given diorama to the "ast" scroller and snaps to item 0. Then, in the same method, it builds the reveal context, its shelves, the completion context and the slide-in and following states, all under that new screen. The scene-wiring code for the ponies tab already creates its own manager via `Dioramas(tab.transform)`. It has no way to get a reveal that uses that manager and sits under the tab instead.

I'll split the method. The diorama overload keeps building its own screen, adding and snapping, and then hands its manager to a new overload that takes a `SaddlebagPonyItemManager`. That overload treats `manager.transform.parent` as the screen and looks up the scroller again from the manager. This holds only if `Dioramas` parents the manager directly under the screen it is given. I need to check that, because otherwise Shelves and Reveal end up under the wrong parent. I prefer this to passing a screen transform, because callers already hold the manager and the manager fixes the screen. Existing tests of the single-diorama reveal should keep passing unchanged. The new box test should check that the flow reaches SADDLEBAG_PONIES with the last reward queued for reveal.